The page-verify step in the Meta page selection flow calls the same select-page operation in two near-identical branches, differing only in whether an "id:" prefix is stripped from the page value. It reads poorly and invites drift. The call should be written once, with unchanged behaviour.

Today the lambda passed to MetaOperation<MetaReadIdentity> chooses with a conditional between two calls to client.SelectPageAsync. Both pass wid and workspace. The only difference is the page argument: page.Substring(3) when page starts with "id:" (ordinal comparison), otherwise page itself. Duplicating the whole call just to vary one argument is noise. If the signature or extra arguments ever change, one branch could be updated and the other missed. This seems to be part of a broader cleanup where redundant code is being consolidated, such as VisibleColumns delegating to PlatformsInScope.

I will move the conditional inside the argument, so there is a single SelectPageAsync call that takes the stripped or raw page. The ordinal StartsWith check and the three-character strip stay exactly as they are. The operation title, the description and the follow-up steps (checking account and Wid, then BuildShell and SyncMeta) are left alone. A test should confirm that "id:123" still reaches SelectPageAsync as "123" and that an unprefixed value passes through unchanged.